When the program starts up, it leaves a font object undisposed each time it applies the configured screen and print font styles. Also, when it rebuilds the open-row settings, old "M_" entries in the setup table are not actually cleared, so stale rows keep the -1 flag. Startup should release unused fonts, and only the current rows should stay flagged.

In the setup loading, the screen font and the print font are each built from the name and size, then cloned with the configured FontStyle. The first Font is never disposed, so its GDI handle stays alive until finalization. I want to keep the clone approach, because the existing comment says Font is immutable and the style has to go through a new instance. So I wrap the base font in a using block, which disposes it right after the styled copy is made. The copy keeps its own handle, so disposing the base does not affect it. Whether sfont there is a local or the field, the value being disposed is the old one, before the field is reassigned.

In init_openrow, the delete uses LIKE 'M_*'. That is Jet/DAO wildcard syntax. Through the driver this code probably uses, which is ANSI-style, '*' is a literal and '_' matches any single character, so the pattern matches almost nothing and old M_ keys survive. Changing only '*' to '%' is not enough, because it would also delete keys like "MA..." through the '_' wildcard. Escaping the underscore as [_] restricts the match to a literal "M_" prefix. A test should seed setup rows such as M_001, MX001 and unrelated keys, run init_openrow, and check that only the M_ rows are deleted before the new ones are written.